The static initializers pass metadata tokens such as 100664360 to GetIl2CppMethodByToken as plain signed int literals. These values are unsigned metadata tokens. Every one of these call sites should pass the token as an unsigned value so the argument type matches the token's meaning and the lookups resolve the same constructors and methods.

Right now the TextureHolder static setup resolves its field "texture" by name and its constructor through GetIl2CppMethodByToken with the literal 100664360, written with no suffix, so C# types it as int. A metadata token is really an unsigned 32-bit value. With a signed literal the call depends on an implicit conversion or on an int overload, and that doesn't say what the number is. I want each token written as a uint literal so it matches an unsigned parameter directly. The numeric value stays 100664360, so the lookup targets the same method.

This is not limited to TextureHolder. Folder, NoLabelAttribute, CallableNameAttribute, InstanceInfoRecord, ExcludedManagerAttribute, both UnitySourceGeneratedAssemblyMonoScriptTypes_v1 classes, CurveExplorer3D and NavMeshData all need the same suffix. Probably many more files do too, so I should search the whole tree for every GetIl2CppMethodByToken call. A test should check that each class still resolves non-null method pointers for the same tokens.